The dimensions read reaches the Twinfield ProcessXml SOAP service through its own entry point, with its own parameter names, while other readers use PostSoapProcessXml. It should use PostSoapProcessXml too, so every ProcessXml read sends, logs and recovers from expired sessions the same way.

Today this read builds the ProcessXml envelope in freShortInvokeCallSoapXml and passes it to twinfieldProvider.Invoke. It labels the accept header `accept`, the body source `fullQualifiedTableLikeName`, and the detail "dimensions" `technicalSwitch`. The other readers are moving to PostSoapProcessXml. That method wraps Post in a loop: when TryRecoverExpiredSession accepts the failure, it calls SoapLogin again and retries the post. I want this call on the same path, so I map the arguments by meaning. `accept` becomes `mimeType`, the body source becomes `action`, and "dimensions" becomes `actionDetail`. The positional arguments, partitionCode and parameters stay as they are.

The risk is silent semantic drift. Omitted arguments such as contentType, authenticate, preventRetry and method now take PostSoapProcessXml's defaults. I still need to check that those match what Invoke did. The null-or-empty check on xmlResponse is unchanged, so a blank answer still counts as a failed retrieval. A test should check that the accept value and "dimensions" reach the request log, and that an empty response still fails.